Saving a KS plan row writes profit, weight and gross profit under the bare indicator codes 2, 6 and 25. The same three codes are repeated as bare numbers in another controller, and a classification switch uses bare 1–5 as well. Nobody can tell what these numbers mean, and nothing keeps the copies in step. The code should refer to these indicators by meaning, and stored values must not change.

Right now the KS plan save routine calls kpiDataProvider.UpdateKSPlansInDb three times with literal indicator ids. It passes 2 for valueToRow.profit, 6 for valueToRow.weight and 25 for valueToRow.grossProfit. Only the comment above the calls explains the numbers. The indicator-list controller builds its filter from the same array { 2, 6, 25 }. If one copy drifts, the plans get saved under one indicator and read under another. I want both places to name the indicators through the ByPeriodIndicators enum in Dashboard.OLAP.DAL, using sumPrice, weight and grossProfit. That means adding the using directive in each file. The classification switch gets the same treatment with ClassificationType.

I'm using an enum that already exists instead of adding local constants, so the mapping lives in one shared place. I need to check that sumPrice, weight and grossProfit really equal 2, 6 and 25. Profit maps to sumPrice, which is the name most likely to be misread. A cast to int keeps UpdateKSPlansInDb's signature as it is. The isInsert check doesn't depend on the indicator, so it stays as it is. A test should pin down that a saved row produces three ks plan writes with indicator ids 2, 6 and 25, each carrying the matching amount.